The table controller keeps the coroutine that runs the 15-second turn countdown in a private field called `Animations`. The name is misleading. The class also runs many real animation coroutines (betting, card distribution, the `TurnAniamtionList`). Anyone reading a `StopCoroutine(Animations)` call in the pack, chaal, blind, side-show, show or stand-up paths has to dig to learn that it only stops the turn timer. Give the field a name that says what it holds, so these code paths read correctly. Game behaviour must stay exactly the same.

Right now the class keeps one `Coroutine` field, `Animations`, next to `CardDistribution` and the `TurnAniamtionList` list. It is only ever assigned in two places. One is the turn-change handler. The other is the path after the first card holder is dealt, when that seat is still the current turn and not packed. Both assign `StartCoroutine(MyTurnTimer(15, GamePlayersUI[...].TurnImage))`. So the field always holds the running turn countdown for whichever seat is acting. Every other use stops it. That happens on join or reset, `OnyouPacked`, game end, stand-up, the side-show request, my own chaal, blind, side-show, show and pack actions, timeout handling, leaving the table, and `StandupProcess`.

The trouble is only the name. With a card distribution coroutine and betting animations around, `Animations` reads as if stopping it would cut off visual effects such as chips flying to the pot. In fact it stops the countdown and nothing else. That misreading makes it easy to add a wrong stop call, or to miss one where a turn ends. The value and lifetime of the field are fine. What it says about itself is not.

I'm renaming it to `TurnTimer`. That matches the `MyTurnTimer` routine it always holds and reads naturally at every call site. I thought about splitting the field or wrapping start and stop in helper methods, since the null-check-then-stop pattern repeats many times. But that would alter how the code is organised, and the aim here is purely to make the code say what it does. A rename keeps every branch, every null check and every start and stop in the same order, so it can't change behaviour. I'm leaving `CardDistribution` and `TurnAniamtionList` alone. Their names already match their contents, even with the odd spelling in the latter.

For edge cases, nothing semantic moves. The guarded sites stay guarded. The sites that call `StopCoroutine` directly, such as the action handlers and `OnsideShowRequest`, stay unguarded exactly as they are. In the stand-up path inside `if (ISMyTurn)` there is an unguarded stop followed by a guarded one. I'm keeping both calls in place so that path runs the same way. The two start sites still stop any previous timer before assigning the new one, so at most one countdown runs through this field at a time.

The field is private, so references should be confined to this class. I still want to search the file for every `Animations` token so none is missed. That includes the full-word uses inside `if` conditions and the two assignments, and skips unrelated identifiers that merely contain the word. I'll check whether anything refers to the coroutine by string name, for example `StopCoroutine("...")`, because a string would not be caught by the compiler. From what I can tell, the string-based calls target methods like `UIStandupReset`, not this field, so they shouldn't need changing.

Verification is mostly a clean compile, since a missed reference fails to build. Beyond that, a play-through should confirm the turn ring still starts when the turn passes to a seat. It should also stop when I chaal, go blind, pack, show or ask for a side show, when a side-show request comes in, when the game ends, and when I stand up or leave. The 15-second timeout should still pack me as before.